In the settings test that backdates the served players and English string files, every place that touches those files builds the full path separately, combining the streaming assets folder with the bare file name. This happens when the original write times are read, when the files are backdated, and when the times are restored. The test should work out each full path once and reuse it. Its behaviour should stay exactly as it is: the same files are backdated and then put back.

The test keeps a list of bare names, "players.db.sql" and "en.db.sql". It calls Path.Combine with Application.streamingAssetsPath in three places. The first is when it records the original times with GetLastWriteTimeUtc. The second is inside the try block, where it sets every file to ten days ago. The third is in the finally block, where it restores each file from the written array by index. All three must agree on the path, or the restore could write to a different file from the one that was backdated. Repeating the combine three times makes that easy to get wrong and clutters the lines.

I will map the names to full paths once, when the files array is built. With full paths in hand, reading the times becomes a plain Array.ConvertAll over File.GetLastWriteTimeUtc as a method group, and the backdate and restore calls just pass files or files[i]. The index pairing between files and written stays the same, so each file still gets its own original time back. Nothing else in the test uses the bare names, so nothing else needs to change. The test's assertions about downloadPlayersIfDue are not touched. The test should still show that the files end up with their original write times after it runs.